The zoographics view model has a misspelled private method, `CanApplyZoogrpahics`, and a comment that repeats the misspelling. This makes the can-execute logic behind the apply-zoographics command harder to search for and easy to mistype. Correct the spelling so the name reads "Zoographics" everywhere it appears in this file. The behaviour of the command must stay exactly the same.

In the constructor, `ApplyZoographicsCommand` is built as a `RelayCommand` whose can-execute delegate calls `CanApplyZoogrpahics`. A comment in the patient-name setter names the same misspelled method when it explains why each setter re-raises `CanExecuteChanged`. The misspelling is a plain typo, and a search for "Zoographics" misses the method that controls whether the command can run. This fits a wider cleanup of confusing names across the display and reporting code, such as `oldVale`, `framesPerSecond` used for a pixel spacing, and a `PrintDialog` stored in a variable called `printDocument`.

The method is private, so I only need to rename it and update its one call in the constructor's lambda. Editing the comment as well keeps the explanation pointing at a real name. I am not keeping an alias under the old spelling, because nothing outside the class can call a private method. The method body stays untouched, including the rule that any whitespace field blocks applying. No test needs to change. A build is enough to show the lambda and the method name agree, and an existing check that the command's CanExecute follows the four fields, if there is one, should still pass.